Building placement checks use the wrong box. They probe with the prefab collider's offset instead of its footprint. So placement can be allowed on occupied tiles or outside building areas, or blocked wrongly. The probe box should match the building's actual collider size.

In ActionManagerScript, the placement check takes the BoxCollider2D from the building prefab and calls Physics2D.OverlapBox twice at the target position. The first call uses the Buildings, Enemies, Ruins and Holes layers. The second uses the BuildingAreas layer. Both calls pass collider.offset as the box size, and a comment even admits this. An offset is a positional shift, not an extent. A zero offset gives a zero-size probe, and any nonzero offset gives a box whose shape has nothing to do with the building. Overlap results therefore don't match what the building would really cover.

The fix is to pass collider.size to both calls, so the occupancy probe and the area probe agree, and to rewrite the comment to say so. I'm keeping the probe centred on position rather than shifting it by the offset. If some prefabs have nonzero offsets, that is worth checking later. A test should place a building next to an occupied tile and confirm that overlap within the collider's size is detected. It should also confirm that a footprint sticking outside a building area is treated as intended.